The Modbus read test only checks one byte-order mode for 32-bit values, word swap. No swap and byte swap are never exercised, so a mistake in how those orders assemble an Int32 from two holding registers could go unnoticed. Both modes need coverage.

The test reads a Float at holding register 1, an Int32 with `enumModSwap.Word` at register 3, then an input register, a coil and a discrete input. It compares every `Data` value against one expected array. The comment already spells out the rule: registers a,b and c,d become bytes c,d,a,b, taken low byte first, which gives 0x02010403. `enumModSwap.None` and `enumModSwap.Byte` are the other orderings, and nothing checks them.

I'll add two more Int32 items at the same register 3, one with `None` and one with `Byte`. Using the same source bytes means the three expected values differ only in byte order. If a,b,c,d is kept as is and read low byte first, I get 0x04030201. If bytes are swapped within each word to b,a,d,c, I get 0x03040102. Those follow from the same a=01, b=02, c=03, d=04 that produces the word-swap result. I'll add a line to the comment describing both orderings. The new items go right after the word-swap item, so the expected array has to have both values inserted in the same position. The existing `Faulted` check then covers the new items as well.